The parts test checks a pitcher's pitch list, the ball data behind each pitch, a pitch value and the default pitch position. It never checks control or speed. If those came from the wrong source, nothing would catch it. I want the test to also show that the pitcher's control and speed match the base card of its slot, the same card its other stats come from.

Right now this test asserts the pitch IDs in the pitches array. It checks that every positive pitch has ball data in m_BallDataManager. It checks that GetPitcherPitchValue for eBP_PITCH1 equals g_fMinStatPoint, and that GetDefaultPicherPitchPos returns 1000200. Control and speed are never compared, so a regression in how they are filled in would go unnoticed. The fixture probably gives the slot's base card a value of 40 for both. I still need to confirm that in the setup before I rely on it.

I'll add one assertion that compares GetPitcherControl and GetPitcherSpeed as a tuple against (40u, 40u). Both getters probably return unsigned values, so the expected values are written as unsigned literals, and one Assert.Equal reports both values if either is wrong. A short comment will note that these come from the slot's base card, the same source as the other stats. It goes next to the existing pitch-value check, and no production code has to change.